The P2P client's receive loop dies on the first bad packet. That can be unparseable bytes, a hole-punch request naming a user it doesn't know, or anything else that throws. After that the client stops hearing from peers, and later sends never get acknowledged. A received file is also written to the sender's full path plus ".tmp" rather than into the receiver's working folder. The client needs to keep listening past stray packets and save incoming files by name alone.

Right now the receive loop in the client calls client.Receive, deserializes the buffer as a Packet and dispatches on type. None of this is guarded, so any exception ends the thread for good. One example is garbage bytes that UtilityHelper.Deserialize can't parse. Another is ProcP2PPurchHoleMsg calling userList.Single for a name that isn't in the list. After that, nothing answers, and "Send OK!" never appears. I'll wrap the whole body of each iteration in a try/catch that swallows the error, and keep the Thread.Sleep(100) outside it. That way one bad datagram is just dropped. The server's receive loop gets the same guard, and its login handler should drop any older entry with the same user name before adding the new one. That way a user who logs in again after a restart doesn't leave a stale endpoint behind. Separately, ProcP2PPurchHoleMsg should use SingleOrDefault and return early when either user is missing, so an unknown name isn't treated as an error.

For file transfer, the FileStream is built from p2Msg.FileName + ".tmp", and FileName carries the sender's full path. I'll pass it through Path.GetFileName so the file lands in the receiver's current directory. Tests should show three things. After stray bytes and a punch request naming an unknown user, a later "send" still reports "Send OK!". The file arrives as "my notes.bin.tmp" and not at path + ".tmp". After a re-login, the server still reports two users.